The method that turns the skin-colour slider value into a blended skin colour is hard to follow because its locals are named num through num6. Anyone changing the colour options or the slider can't easily see how the interpolation works. It should read clearly while every slider position still produces exactly the same colour.

updateSkinColor divides the 0–1 slider range into equal steps, one fewer than the number of entries in skinColorOptions. It finds the option index below the slider value and the index above it, clamping the upper index to the last one. It converts both indices back to slider positions and computes t as the fraction of the way between them, forcing t to 1 when the two indices are equal. Then it lerps between the two colours and passes the result to GameActorPlayer.instance.setSkinColor. The logic is fine, but the generic names hide all of this.

I only rename the locals to lastIndex, step, lowerIndex, upperIndex, lowerPos and upperPos. I also drop the explicit float casts, since C# widens int to float implicitly in those expressions and the arithmetic is the same. I leave the control flow alone, including the redundant t = 1f branch, so this stays a pure readability change. A check should confirm the colour is identical before and after for slider values of 0, 1, exact stop positions and points between stops. Nothing outside this method needs to change.